The invitations list colours each invite and its background only from the calendar colour. It ignores how the user has answered the invite, so it looks different from the other calendar views. Each invite row should reflect its RSVP status in both text accent and background.

In the invites adapter's GetView, the colour comes from CalendarItemColorHelper.GetColor(item.Color), and the row background from CalendarItemButtonHelper.GetDrawable(item.Color). CalendarItemColorHelper.GetColor already takes an RsvpType rsvpStatus after the colour, with only maxAlpha optional. So the one-argument call no longer fits. GetDrawable probably needs the same second argument. The invitation view model exposes RsvpStatus, so I pass item.RsvpStatus to both helpers. I could pick a fixed default status for invites instead, but pending and declined invites would then look the same as accepted ones, which defeats the purpose. I leave maxAlpha at its default. txtSummary keeps primaryTextColor.

The Android.Widget.Extensions import goes, as it does elsewhere. SetBackgroundDrawableExt probably resolves through BraneLin.Apps.UI.Droid.Util now, but I still need to check that it compiles. A test should check that invites with different RsvpStatus values get the colour and drawable the helpers return for those statuses, and that the summary text colour does not change.